The financial report tests cover several screens, but four reports have no coverage at all: the journal review (a-preglnalog, standard and by divisions), the journal list's account-balance view (a-pregl_nalozi), the holders' deposit report (a-izvdepoz, detailed and with specification), and the holders' control review (a-kart_kontr_pregl). A regression in any of them would go unnoticed. I want tests that drive each screen the way a user would, against the existing November fixture data for client 8601, and check that the report rows come out with the expected figures and no messages.

The test class already runs report screens through a shared set of helpers. VoProgram opens the program, Otvori creates the form for a menu code, and Vnesi, Datum, Izberi and Kopce fill fields, pick options and press buttons. Izvestaj captures the report rows as pipe-separated strings. SoKonfig wraps a run with a configuration override, and Poraki collects any messages the program shows. The nearby tests check journal 10/86 content for client 008601, divisions 86 and 87, and account 1200. The fixture is probably rich enough that these four screens need no new seed data, though I still need to confirm the deposit and holder rows exist.

For the journal review I open PodgPreglNalog on "a-preglnalog", enter type 10 and number 86, and capture the first run. Then I switch to the detailed option, the division checkbox and screen output, and run it again. The by-divisions layout only applies when divizspec is "D", so that run goes inside SoKonfig(..., "divizspec", "D"), the same way the existing division test does. On the standard output I check the 1200 posting row with client 008601, document 801/8602, 615 EUR and division 87. I also check the revenue row on 7686 with 1845 on the credit side. On the division output a loose Contains on the document and on "Divizija 87" is enough. The exact column order there is less certain, and I prefer not to overfit it.

For the journal list I open PodgPreglNalozi on "a-pregl_nalozi", set the November date range and pick optSostKta. Account 7686 should show one posting, 0 debit, 1845 credit and a -1845 balance, so I pin that prefix exactly. For 1200 I only check that the row exists, because other tests' postings may feed into its totals and an exact balance would be fragile.

The deposit and control reports both use PodgKorisnici, opened under different menu codes. For a-izvdepoz I give the November range and holder 00008601. The detailed run should list deposit 8602 with 0.00, 2000.00 and 3000 at the end of the row. After that I set txtSpecif to "N" and run again, and the summary row should start empty and end with 5000.00, 2000.00 and 3000. I match with StartsWith and EndsWith because the middle columns hold dates, and I don't want to depend on their formatting. The numbers' formatting, two decimals against none on the last column, must match what the report emits. I should verify that against a real run rather than guess.

The control review filters on client 8601 entered without leading zeros, which also checks that the field pads the code. Here I expect exactly one row, so Assert.Equal on the whole list is appropriate. The expected row is the holder with no card type, a zero limit and the active flag D. Whether "D" is the last column and the limit is literally "0" is something the first run will show me.

Every test also asserts that Poraki is empty. A screen that pops a validation or error message would otherwise look fine while producing partial data. If any expectation turns out wrong, I adjust the assertion to the real output, not the program, unless the output is clearly a bug.